When the milestone screen closes, the character image shrinks to nothing but remains in the scene. It is not destroyed, and if more milestones follow, these leftovers probably pile up. The character should be removed entirely once its closing animation finishes, before the next milestone or the result scene is shown.

CloseOrShowNextMilestone uses LeanTween to scale m_characterImagePrefab to Vector3.zero over 0.1s and waits that long. It then asks ogs.GameMgr.GoToMilestoneSceneIfNeeded() whether to show another milestone or fall through to the result scene. Nothing removes the object, so a zero-scale character is left behind. Despite its name, m_characterImagePrefab is probably the spawned instance, so destroying it is fine. Setting it inactive would also hide it, but the object would still be kept alive. Destroying it right after the wait, before branching, cleans it up on both paths.

The tween and the wait both use the same timer, so the tween is normally finished or about to finish when Destroy runs. I should check that LeanTween tolerates its target vanishing at the end, and that no other code still touches m_characterImagePrefab after this point. The doc comment needs updating to say the character is destroyed. A test should check that the character object no longer exists when the next milestone or the result scene loads.